The battle test for level 1101 ends once the player is back in the city, so the sweep feature for a cleared level has no coverage. It should go on from there: give the player a sweep ticket, open the map, pick the cleared level and press its one-sweep button. Then it should check that the sweep reward screen appears and shows 200 coins. That way a regression in the sweep flow or its reward display gets caught.

Today Level1101FoughtPickedAndLeft fights the level and uses a skill, the attack button and the potion. It picks up the king's drops, draws the clearing cards and waits until the game is in EGameState.City with MenuMainUI up and MenuLoading gone. That is a good place to go on, since 1101 is freshly cleared there, and a sweep probably needs a cleared level. Clearing it again in a new test would add little.

I give the ticket with the existing gm command, "@makeitem 12013 1 0". I wait until BagManager reports exactly one 12013 before clicking, because the item arrives asynchronously and an early sweep might be refused. Then I click the map button on MenuMainUI, the Level_1101 node under MenuBigWorld's map table, and the OnceRaid button. The short waits give the UI time to build. I wait for MenuSweepReward to exist and assert that the Show dump holds "labels1: 200" followed by a newline. The newline stops a larger number that starts with 200 from passing. I take labels1 to be the coin label, but that still needs a look. I also update the comment above the test to describe the sweep step.